The boss bodies spin too fast, and faster for each later body, with their side guns tucked close to the core. Boss fights feel chaotic and unreadable. Every body should turn at one slow rate, and the two side guns should sit well out to the left and right so the spread is visible.

Right now, in the Prefabs boss setup, each BossBody gets rotateSpeed = 10 + 20 * i. That makes later bodies much quicker than the first. Each body has three guns. Gun 0 sits at (0, -0.6). Guns 1 and 2 sit at (∓0.6, 0.3), which is tight against the body. fireGuns pairs "1;2" together, so the side guns fire as a pair. Being that close, their shots nearly overlap and the pattern reads as one blob.

I'll set rotateSpeed to a flat 5 for every body and move guns 1 and 2 to (∓2.4, 0), level with the centre. Gun 0, fireCd, hp and tags stay as they are. I prefer a fixed speed to a smaller per-index slope because the goal is the same behaviour on every body. The colliders of the wider guns probably deserve a look so they don't reach past the play area. A test should spawn the boss and check each body's rotateSpeed and the side guns' local positions.